The colour effect component carries a pile of private helpers that overlap or duplicate each other: two methods that each set ShaderChange to 1, another that clears it, two near-identical routines for putting the default material back that differ only in the hide flags set on an Image, and a method that refreshes the cached Image. Readers cannot tell which one is meant to be used, or whether the hide-flag difference matters. Please trim the component down to the code it actually runs, with no change to how the effect looks or behaves. Sibling effect components need the same cleanup.

Right now the class defines RestoreDefaultMaterialHidden, RestoreDefaultMaterial, FlagShaderChange, RequestShaderChange, ClearShaderChange and CacheCanvasImage next to the methods that do the work, ApplyMaterialSettings and ApplyMaterialSettingsSecondary. FlagShaderChange and RequestShaderChange are exact duplicates; both set ShaderChange to 1. The two restore methods share the same logic. They lazily fill CanvasImage only when it is null. They act only when gameObject.activeSelf is true and defaultMaterial is not null. They put defaultMaterial on the SpriteRenderer's Renderer with HideFlags.None, or on the Image. The Hidden variant then marks the Image material HideInHierarchy, while the other clears it to None. CacheCanvasImage differs from the lazy checks elsewhere because it overwrites the cache unconditionally.

The problem is noise, not a fault in the working path. Duplicated helpers with subtly different hide flags invite someone to call the wrong one or to "fix" one and not its twin. Since every one of these is private, any caller has to live inside this class. The class is declared partial, though, so I still need to search its other parts before deleting anything. Unity can also reach private methods by name through SendMessage, Invoke or animation events, so I have to grep for the method names as strings too. If that search comes up empty, deletion is the honest fix. Merging the helpers into one method with a hide-flags parameter would keep code nobody runs, and choosing which flag the merged restore should use would be a behaviour decision with nothing to anchor it.

The effect-applying methods stay exactly as they are. The lazy CanvasImage fill, the ForceMaterial and temporary-material branches, and the property writes in the apply methods keep their current behaviour. Removing the restore helpers therefore changes nothing for an object that is inactive or has no defaultMaterial. Those cases were already no-ops in the helpers, and nothing invoked them anyway. The sibling components Jelly, IcedFX and Wood have the same kind of dead restore, cache and flag helpers. They are trimmed the same way, under the same search-for-callers check, and their public entry points that other scripts may reference need an extra look before anything goes.

For verification, the project has to compile with no missing-method errors, including in the other partial files. A play-mode check should confirm that a sprite and a UI Image with the colour effect still get their material assigned on the first apply pass, that the _Color and _Alpha values still reach the material, and that the hide flags on the applied material match what they were before.